Creating or saving a worker's card crashes when the card has no labour calendar in its identification data. That happens because the centre's calendar lookup depends on that calendar. Each centre already keeps one calendar per year, so the lookup should find the centre's calendar for the year the contract starts, and cards without a labour calendar should still go through.

Today, when `fichaTemp.DatosContrato` is present, the code searches `centro.DatosCalendarios` for an entry whose `Calendario.Id` equals `DatosIdentificacion.CalendarioLaboral.Id` and whose `Ejercicio` equals `AnioCalendarioLaboral`. It reads `CalendarioLaboral.Id` without a null check, so a card without a labour calendar throws. Keying on the card's own calendar is also redundant, because a centre holds one calendar per year. The year on its own picks the right entry.

I'll match only on `Ejercicio`, using the year of `DatosContrato.FechaAlta`, and fall back to `DateTime.Today` when there is no start date. I could add a null guard and keep the old matching, but that would still skip cards without a calendar. If the centre has no entry for that year, `dCalendario` stays null, and the following condition still allows through cards that have a `CategoriaConvenio`.

Tests should cover:
- a card with a null `CalendarioLaboral`, which must not throw;
- a start date in a past year, which must pick that year's entry;
- a missing `FechaAlta`, which must fall back to the current year.